Updating an existing order through the persistence layer with the caller owning the transaction does not work. When GCommit is false, Update (and AddNew) start from an unset result, so no item updates run and the call reports failure. When items are updated, they are not linked to the order row already in the database. Updating an order should work whether or not the function manages the transaction, and each order item and sub-item it writes should point at the correct stored order.

Right now both AddNew and Update declare returnValue as a Boolean with no initial value. It is only assigned when GCommit is true, through mdb.BeginTransaction(). When the caller owns the transaction, returnValue stays False, the "If returnValue Then" block is skipped, and the function fails without touching anything. I will initialise it to True in both functions so that the no-transaction path goes on. With GCommit true, the result of BeginTransaction still decides.

Update has a second problem. CreateDbOrder only builds an in-memory GOrder from the domain order, so its InternalRef probably does not match the stored row. Each GOrderItem produced by CreateDbOrderItem needs Order_InternalRef to update the right record. I will look up the stored order with GGlobal.MOrder.Find, using the partner company/code, contract company/code and OrderID from dbOrder, and loading into dbOrder. Then I will copy dbOrder.InternalRef onto both the main items and the sub-items before each Update. The lookup only runs if returnValue is still True, so a failed BeginTransaction skips it. A failed Find makes Update return False and no items are written. I still need to check that Find fills InternalRef on the passed object and returns False when nothing is found.

Tests should cover these cases. Update with GCommit false on an existing order should succeed and write items with the stored order's InternalRef. Sub-items should get both that reference and their parent's OrderItemID. Update on a non-existent order should return False. AddNew with GCommit false should no longer fail straight away.